The external device synchronisation panel lets the user pick an audio output device and apply it, but no test checks that this works. Applying should play the sync impulse on the chosen device, not the default one, and the choice should still be selected when the scene loads again. Without a test, a regression in either behaviour could go unnoticed and silently break synchronisation with external hardware.

I want an end-to-end test that drives the UI the way a user would: show the `ExternalDeviceSynchronisation` interface, pick entry 2 in `AudioDeviceDropdown`, and click Apply. The audio backend in the test environment writes a line to the file named by the `AUDIO_LOG` environment variable when it opens a device, so I delete that file first and then poll with `Support.Until` for up to 5 for it to appear. The expected line pins down several things at once. It says waveOut device 1, so dropdown entry 2 probably maps to device 1, with the first entry being some default choice. It names the headphones device. The format is 32-bit float, mono, 8000 Hz, and 4800 bytes, which is the 40-sample impulse.wav read through AudioFileReader and padded into one 150 ms WaveOutEvent buffer (8000 × 0.15 × 4). How the dropdown indices map to device numbers still needs a look.

Persistence is the second half. I null `DeviceSettings.Singleton` before the first start and again before reloading `TestScene.Name`, so the settings come from storage rather than from an object cached in memory. That makes the check that the dropdown value comes back as 2 meaningful. It also means importing the settings namespace.